The reservation list for a date range includes blocked rooms as if they were real bookings. When no filter is applied, every active reservation arriving in the range comes back, including those with the Block status. Blocks are not guests or stays, so they inflate arrival lists and anything built from them. The list should leave blocked rooms out and keep everything else as it is.

ListReservations pulls rows from SdReservations where IsActive = 1 and DateArrival falls from the start date up to, but not including, the day after the end date. It orders them by DateArrival and ReservationID. When isActual is set, it also limits ReservationStatusID to the in-house and/or checked-out statuses in lStatuses. When isActual is false, nothing filters on status, so reservations with status Enums.ReservationStatusTypes.Block come through alongside real ones. I want to exclude the block status in the base WHERE clause rather than filtering afterwards in LINQ. That keeps the row count down, and the filter then applies whether or not isActual is set. The existing query builds its SQL by concatenating strings, so I add the enum's integer value the same way. In the isActual case the clause is probably redundant, since Block is presumably not one of the in-house or checked-out statuses, but it does no harm. I also update the summary comment so callers know blocks are dropped.

A test should check that with isActual false, a Block reservation in range is not returned while other statuses still are. It should also check that ordering and the date bounds are unchanged. Callers that relied on seeing blocks here still need a look.